Tidy up the leftover noise in RaycastCharacterController so the code reads plainly without changing how the character behaves. That noise includes a typo in a comment, a no-op "&& true" condition, a rate multiplier that is always 1, and a one-use temporary for the object name. The noise makes readers wonder whether these values mean something.

The controller has several spots that look meaningful but do nothing. The frameTime comment says "LateUUpdate". The grounded check reads "grounded && true", which is just grounded, and fallingTime resets to 0 exactly as before. In the knockback coroutine, rate is a local fixed at 1f and never changed, so "Time.deltaTime * rate" equals Time.deltaTime. The loop still runs while t is under 0.03f and still sets Velocity to a 12.0f*direction, 2.0f vector each frame. In Stun, objName is read once only to compare against "Teddy_main". I'll inline each of these rather than promote rate to a tunable field, because nothing sets it and adding a knob nobody uses just adds noise.

Every edit is behaviour-preserving, so there's no new logic to test. A quick check is enough. Stun should still play stunsound only for Teddy_main. Grounded frames should still reset fallingTime. The knockback duration should be unchanged. The same kind of cleanup applies to the ammo, shot and enemy scripts. Their identity multipliers, double semicolons and single-use temporaries get the same treatment.